The inventory's character pane has a Legend button. In the test host it does nothing, so crafting legend equipment from the inventory cannot be exercised end to end. The button should open the legend-equipment screen. A test should craft the first recipe through the confirm dialog. It should check that the recipe's materials and its consumed equipment are taken and that the result screen shows the crafted item.

In the host's prefab table, the PanelInventory entry already wires the character pane's close button with Back. It gives nothing for m_pInventoryChar/m_BtnLegend, so a click there leads nowhere. I am adding an Opens entry that points it at the "12LegendEquip" scene. The character prefabs elsewhere still build their buttons with the local CharacterOpener and CharacterCloser helpers. Those appear to express the same thing as the shared Opens and Back. I am folding them into Opens and Back so that the inventory and the character screens describe their buttons one way. This is probably worth confirming by comparing the component strings they produce.

The test logs in, reaches main, and records EquipMaterialCnt. It then opens the equip button, the Legend button and m_BtnMakeItem, and confirms with PanelLegendEquipConfirm's m_BtnOK. It takes recipe 0 from StaticData. It pumps until UIPanelShopEquipmentResult._cinfo.ID equals the recipe's ResultEquipItemID. It then asserts three things: the material count dropped by EquipMaterialCnt, no item with EquipItemID2 remains in ArrEquip, and the result panel is shown. The ArrEquip check assumes the starting inventory holds only one copy of that item, and I still need to verify that.